When the support dialog is opened in its redirect-to-login mode and then goes away, closing any later dialog still sends the user to the login page. Only that dialog's own close should redirect. Other dialogs opened afterwards should close without navigating anywhere.

The SupportModal's private Close handler calls NavigationManager.NavigateTo("login", false, true). When RedirectToLogin is set, it probably hooks that handler onto DialogService.OnClose. The component never unhooks it, and the DialogService outlives the modal. So once the modal is gone, the stale handler still fires on every later OnClose and navigates to login. Guarding inside Close is a poor fix, because the subscription would still keep the dead component alive. The clean fix is to make SupportModal implement IDisposable and do DialogService.OnClose -= Close in Dispose. Removing a handler that was never added is harmless, so I don't need a check on RedirectToLogin. I should still confirm the subscription is added exactly once, so a single removal is enough.

For the test, I render SupportModal with RedirectToLogin true and dispose the components. Then I open a different dialog through DialogService.OpenAsync, call dialogs.Close(), and assert that the BunitNavigationManager history stays empty.